Callers across the project log with level names such as Error, ERROR, ErrorLog, Debug, DebugLog, DETAIL, Info and file, but the logger only knows gfilogError, gfilogWarning and gfilogInformation, so those calls do not compile. Working out where the log goes can trigger more logging into the same log. The log also cannot be read while it is being written. Logging should accept those names and work reliably.

LANDETROLogType has only the three gfilog values, yet callers use many spellings for the same levels. Adding enum members that alias the existing values, with errors mapping to gfilogError and the debug, detail, info and file names mapping to gfilogInformation, lets those calls compile without changing the numbers written to the log. I prefer this to a second enum or a translation layer. Log path lookup currently builds a reporterCRMI.GlobalConfig just to read DebugFolder. That constructor logs, and its logging comes back into this path lookup. I switch to reading reporterCRMI.Config.DebugFolder directly. That probably relies on Config having been filled in earlier, so if it is not, the existing catch handles it.

LogFileStream opens with FileMode.Append and the default sharing, which blocks other handles that write to the file. I am opening it with FileAccess.Write and FileShare.ReadWrite so readers and the rollover code can open it too. OpenOrCreate starts the stream at offset zero, unlike Append, so I still need to check that writes seek to the end and do not overwrite earlier lines. Tests should confirm that the header line comes first and that a warning and an ERROR entry show up with levels 1 and 0. They should also confirm that a log grown past three megabytes moves to .bak and starts again with the header.